When the form renders, fields whose status is HIDDEN write their hidden inputs inside the XForm table's rows, between the row and cell markup. That makes the table markup invalid, and browsers may move or mishandle those inputs. Hidden fields should come out as valid markup outside the table, and the visible layout should not change.

Right now the render method first applies the dependency rules. For each one it looks up the target and the field it depends on by name. If the dependency field's PostValue matches DEPEND_VALUE, it copies STATUS_CODE onto the target. Then it opens the table and walks Objects once. A HIDDEN component is written with AComponent.Hidden and skipped with continue. At that point a "<tr>" may already be open, so the hidden input lands directly inside table or row markup instead of a cell. That is invalid, and parsers tend to move such inputs somewhere unexpected.

I'll emit all hidden fields in their own pass before the table opens. The main loop will still skip them without writing anything. Wrapping each one in a cell would break the column layout, so I'm not doing that. The new pass has to run after the dependency loop, so that fields made HIDDEN by a DEPEND rule are caught too. The skip happens before NEW_LINE and blnRow are checked, so hidden entries still don't affect row breaking. A test should check that every hidden input appears before "<table class=\"XForm\">" and none appears inside it, including one made hidden through a dependency rule.